The CodeDom producer no longer compiles against the current model and XML utility APIs. Reading a parameter's "typeName" override and checking whether a parameter is model-nullable both fail to build. It needs to build again, and the generated argument checks and type overrides must behave as before.

Two call sites in the parameter-declaration code break the build. The first reads the "typeName" attribute with XmlUtilities.GetAttribute<string> and passes a bare null as the default. This is probably ambiguous now, because more than one overload takes a reference type in that position. Casting the default to (string)null picks the string overload and keeps the null fallback. That matters because a missing "typeName" must still leave the computed type in place. The service model producer has the same calls for "computedFormat" and "typeName", so it needs the same cast.

The second call is IsModelNullable(false), and IsModelNullable is now a property; the model code reads it that way through ITypedObject. I still need to check that the property means the same thing the false argument did. The guard must stay the same: non-nullable, non-model-nullable, non-array, non-set parameters get checks, with entity arguments checked for null and then for their key, and arrays and sets stay unchecked. A test should build the producer and compare the generated argument checks and type overrides with earlier output.